The user-facing strings in the Active Directory import error handling, and in many other dialogs and popups, call the localization helper by a name that doesn't match the one the project is settling on. All of these call sites should use the one shared helper, so the code builds against a single API and the text keeps following the UI language.

When the Active Directory import fails with a COMException or a PrincipalServerDownException, the handler logs the exception details through myLog.logPrint. It then shows a message box owned by the dialog, with the serverCouldNotBeContacted2 text and the error title, both passed through Tabbles_decl.Localize. After the box closes, it re-enables btnImportUsersFromActiveDir. The project is standardising on Tabbles_decl.sd for this lookup. Keeping Localize here would leave a second path for the same job, and probably a build break once that name goes away. So I am swapping the call in both handlers and leaving the logging, owner window and button re-enable order exactly as they are.

The same swap is needed across the other callers: mainRec, mainSplit2, mainSplit3, MiscAfterDb, MiscAfterDb2, groupsDialog, dbImportExport, the rest of usersDialog, and the Caching initializer. In one file, the static import also has to move from Sytador_decl to Tabbles_decl, and its TaggerDecl using goes. Anything that did Replace or other post-processing around the call should keep its current order, because I am only renaming the lookup. A test should check two things. First, both failure paths still show the localized "server could not be contacted" text under the localized error title. Second, the import button is enabled again only after the box is dismissed.